In Previous Trades, if I open Convert and leave it with Cancel, then choose Client Code Correction or Client Type Correction, the trade window acts as a product conversion instead of a client correction. Choosing a correction should always correct the client, whatever was done before.

Both correction handlers set the pair ClientTypeCorrection and ClientCodeCorrection to opposite values before calling TrdModify, because TrdModify reads these shared clsVariables to decide which kind of correction to run. MarktoDelivery is a third shared flag of the same kind, and Convert probably sets it. Nothing in these handlers resets it. After a Convert is cancelled it probably stays true, and TrdModify then follows the convert path even though a correction was chosen.

The smallest fix is to clear MarktoDelivery in both handlers, next to the pair they already set, so exactly one correction mode is active when TrdModify runs. Resetting it from Convert's Cancel instead would miss every other way Convert can be left. I also need to update the comment above the flags to describe the new invariant. A test should click Convert, then Cancel, then Client Code Correction on a trade. It should enter a new client, press Ok, and check that the trade moves to that client and that its product is not converted.